The nearest-point lookup in the trend code is hard to follow. It finds the sample closest to a given time, but its variables are named `maxIndex`, `min` and `tempTime`, and its loop variable is called `column` when it actually walks series. Anyone reading or changing the cursor/readout logic has to work out the intent by hand. I'd like the names in this routine to say what they hold: a nearest index, a distance, the smallest distance so far, and a series. Behaviour must stay exactly the same.

The routine takes a time from `values[0]` and finds the sample whose x value is closest to it. When `m_xVals` has one row per plot (`GetLength(0) == m_plotCount`), it scans each series' own x row separately. For each series it writes row 0's x at the matched index into `values[0]` and that series' y into `values[series + 1]`. Otherwise it scans only row 0 of `m_xVals` and fills a y value for every row of `m_yValues`. The logic is a plain absolute-difference minimum search. The names suggest the opposite: `maxIndex` holds the index of the minimum distance, and `min`/`tempTime` are distances, not times. The outer loop variable `column` indexes the first dimension, which is a series row.

I'm only renaming: `maxIndex` to `nearestIndex`, `tempTime` to `distance`, `min` to `minDistance`, and `column` to `series`. I'm keeping every comparison, the strict `<` (so on ties the earliest index still wins), the per-series reset of the three variables, the `-1` sentinel check, and the empty `catch` blocks around the y lookups. I'm not reshaping the code, for example by pulling the inner search into a helper shared by both branches. That would change more lines than this clarity fix needs and would make the review harder to check.

Because behaviour has to be identical, a test should pin down the current outputs before and after. It should cover the multi-X case where each series has its own x row, and the single-X case filling every y. It should also check that a tie between two equally distant samples picks the lower index. With a zero-length second dimension, `values` should be left untouched because `nearestIndex` stays `-1`. No other file should need to change, since only local names inside this method are affected.